The parameter list user control's code-behind does not compile on its own. Its page controls (paging buttons, status labels, menu, filter text boxes and grid) are never declared, and the class sits in the global namespace while its sibling list controls live under Modules.* namespaces. It should declare its own controls and sit in a Modules.Commun.Controls namespace. That lets the project build without generated designer fields and keeps the controls consistent.

Today Modules_Commun_Controls_ParameterList is a partial class in the global namespace. The body refers to ImgBtnExport, the paging image buttons, LblStatus, LblSeparator, LblNbrItem, MParameters, PanelGVUsersMenu, the three FilterTextBox/ImageButton filter pairs, PnlFilter and GVParameters, but nothing declares them. So the code-behind depends on fields that something else must supply, and without them it fails to build. The sibling controls for user lists, medical structures and planification or suivi tasks are being given the same treatment, with explicit protected fields and a Modules.* namespace. I will follow that pattern rather than add a separate designer file.

I'll wrap the class in namespace Modules.Commun.Controls and declare each control as a protected field. I will use global:: qualified types so the new namespace can't shadow Anthem, AnthemExtensions or skmMenu. Field names must match the markup IDs exactly, including the accented ImgBtnPrés. The types must match what the markup declares, or the page parser will fail at runtime. The .ascx Inherits attribute probably needs updating to the namespaced class name, and so do any references to this type elsewhere; that still needs a look. The Profile property and the IPartageCodeParam interface stay as they are. A test should confirm that the project builds and that the control renders, pages and filters with the fields wired up.